Critical-hit checks throw a null reference exception when an attack has no target character. This happens, for example, when something is hit that isn't a character controller. The two turn-counter-based critical rules should just report "not critical" in that case, so combat doesn't break.

Two IsCritical overrides read target.TurnCounter directly. One returns true when TurnCounter is greater than one (the "no threat" rule). The other returns true when it equals one (the "threat" rule). Neither checks target first, so a call with a null target, probably from an attack landing on something other than a character, throws as soon as TurnCounter is read. I'll add a null guard inside each condition. When target is null the condition is false and the method falls through to whatever it already returns after the if. That path probably returns false, but I should confirm the code below each block.

I prefer guarding each condition over an early return at the top of each method. The guard keeps the existing fall-through behaviour, so the null case ends up wherever a non-matching turn counter would. Callers could also be made to avoid passing null, but callers may vary, so guarding here is simpler. Tests should cover three things: a null target doesn't throw in either override, TurnCounter 2 still returns true for the first rule, and TurnCounter 1 still returns true for the second.